Importing payroll income/deduction rows from Excel into PL_CargaIngDed_Excel fails on the second and later loads in the same session, and a failed identity lookup still inserts a header with an invalid ID. Repeated imports should work, and a failed lookup should stop the insert cleanly.

Next_Identity fetches the next consecutive number, names the resulting table "Consecutivo", and adds it to _Data before reading the first cell. Nothing ever takes that table back out, so the next call tries to add a second table with the same name. A DataSet rejects duplicate table names, so probably that call fails and, I assume, yields -1. The insert path then assigns that -1 to Cols.ID and goes on to build the PL_CargaIngDed_Excel header and details with it.

I'll fix it in two places. In Next_Identity I remove any existing "Consecutivo" table before adding the fresh one, which keeps the current flow. I prefer this to clearing all of _Data, since other tables may live there. In the insert method I return false when Cols.ID is -1, so the header isn't written with a bad key. A test should run two imports in a row and check that both get distinct valid IDs, and separately check that a forced -1 returns false and inserts nothing.